The admin page's postback handler and its Comfs helper use vague or leftover local names. The posted checkbox value is called str, its split result is strArray, and Comfs declares a str that never seems to be used. Anyone reading the batch-processing code has to work out what each variable holds. The names should say what the values are, and dead declarations should go, with behaviour left exactly as it is.

On postback the handler reads Request.Form["checkbox"] into str. If it is non-empty, it splits it on commas into strArray, takes the length, and loops over each name, looking up the matching fsList entry in li by username. The value is a comma-separated list of checked usernames, so I'll call the raw form value checks and the split array names. That matches the existing loop variable name. In Comfs, the local str is initialised to "" and, from what I can see, nothing reads it. The early return for a null cu builds its own literal, so I'll drop the declaration. I still need to check the rest of the method before removing it, because if str is used further down, deleting it breaks the build.

This is only renaming and removing dead code. It belongs with similar cleanups in sibling admin pages, such as messgae becoming message and str_1 becoming Selected. The null-or-empty check, the split on commas and the lookup all stay the same. Compilation is the main check. A quick manual postback with several boxes checked should confirm that every name is still processed and the count still adds up.